The traditional illustration for the Assured Savings Insurance Plan (ASIP) has no test covering the yearly cash benefit, maturity and death figures. Take the case the product usually hands over: age 30, yearly premium 50,000 for 7 years, term 12, sum assured 500,000. Its numbers could drift without anyone noticing. We want a test that pins the year-by-year table for that case. It should check the premiums, each year's cash benefit and its running total, the death benefit, the maturity benefit, and the point from which a surrender value is paid.

The test class already runs illustrations through generateEBITRAD on a TRADCalculation and checks rows field by field. The ASIP path has no such test. I want to feed it a typical input: male, 30, Agency channel, term 12, PPT 7, yearly mode, modal and annual premium both 50,000, sum assured 500,000. The test should assert the whole 12-row table rather than a single year.

The rule I expect, and want pinned, is this. For term 12 the cash benefit is 10%. While premiums are being paid it is 10% of the premiums paid so far, so y × 50,000 × 0.1. After year 7 it is 10% of all 350,000 paid. That yearly amount is reported in EstimatedAccumulatedReversionaryBonus_Scene2, which is an unclear field name for it. The running total lives in GuaranteedCashBenefit. Death benefit is sum assured plus the cash benefits received so far, on the understanding that this exceeds both GMB and 105% of premiums at every year for this input. GuaranteedMaturityBenefit is zero before the final year and positive at year 12. BenefitSummary_TotalMaturityBenefit_Scene1 should equal the cash-benefit total plus GMB, rounded, in every row. AnnualPremium should be 50,000 through year 7 and 0 after.

I compare with six-digit precision so that floating products like 0.1 × y × 50,000 pass. I do not hardcode GMB, because its rate probably comes from a table I would rather not duplicate. Surrender value needs only an edge check: with PPT 7 there is none in year 1, and one exists from year 2. If any of these assertions fail, the calculation code needs a look instead of the test being bent to fit.